A metal object that has been magnetized once does not pull toward a target properly the next time. Its pull progress is never cleared when the target is dropped, so a later magnetization starts already finished. Each new magnetization should run the full pull again from the start.

Right now, while magnetizedTarget is set and the object is active, increment grows by speed/100 each step, and the position is lerped toward the target until increment passes 1. When the object goes inactive, only magnetizedTarget is set to null. increment keeps whatever value it had, so a second magnetization probably finds increment already above 1 and skips the lerp. At best it resumes partway through and snaps. The existing comment even says increment is never reset here.

The reset belongs at the moment the target is dropped, in the same branch that clears magnetizedTarget. That way every release leaves the object ready for a fresh pull. Resetting it when a new target is assigned would also work, but that code probably lives elsewhere and would have to be found at every place that sets the target. I will update the comment to match. A test should magnetize an object, deactivate it, magnetize it again, and check that increment starts at 0 and the pull takes the same number of steps as the first time (25 at speed 4).